When "first row holds column names" is ticked and a CSV's first data row has fewer fields than the header, showing the column list goes wrong. Each column should still be listed, with columns lacking a sample value shown by name alone.

In displayColumns, with fdrCheck ticked, every header field gets " [" + dataRow[i] + "]" appended whenever a data row exists. The index is never checked against dataRow.Length. So a short sample row such as "Smith,Leeds" under "Name,City,Note" probably throws on the third column instead of building the list. The fix is to guard that index with i < dataRow.Length so the trailing column keeps its bare name. I prefer this to padding the row or rejecting the file, because a ragged first row is ordinary CSV and the rest of the columns are still usable. I am also closing the StreamReader right after reading the sample line.

The test needs to pin down the exact items for the short file: "Name [Smith]", "City [Leeds]", "Note". It then loads the normal people CSV in the same form and checks that the list is rebuilt to the two sampled columns, so the earlier short file leaves nothing behind.